Three problems affect attachments received over SMEV3. First, a stored attachment should report its real file size and the length of its base64 text, and that includes files unpacked from a zip. Second, when the upload-service credentials are written as "login:password", a password that itself contains colons reaches the service cut short. Third, an S3 attachment is lost when the bucket holds it under a folder other than the one the request names, even though a bucket listing would find it. Each of these makes a received message incomplete or unusable.

All three faults are on the receiving path, so I want each one covered by a test that drives a real Receive through the Smev3Channel harness. For the content case, the tests have to check what GetMessageContent returns for a link, not only the text it reads back. Today the tests only compare the decoded text, so a wrong FileSize or Length on a stored content has nothing to catch it. I don't yet know which of the two values is wrong, or whether only unpacked entries are affected. The save path for a plain attachment and the path for an entry taken out of a zip when SMEV3PROD.CONTENT.UNPACK.ENABLED is "Yes" both still need a look.

For that first test I send one ordinary attachment and one zip holding a single entry, with unpacking turned on. For each of passport.txt (4 bytes, "scan") and a.txt (5 bytes, "first"), I read the stored value through its LINK. I then compare the pair (FileSize, Length) with the pair (raw size, length of the text ReadToEnd gives). Comparing tuples puts both numbers in a single assertion, so a failure shows them side by side. Taking the expected length from the stored text itself keeps the test from hard-coding base64 arithmetic.

The credentials case is probably a plain split on every colon in SMEV3PROD.CONTENT.STORAGE_URL.CREDENTIALS, which keeps only the second piece. The fix is to split once, at the first colon: everything before it is the login and everything after it is the password. A login can then no longer contain a colon. That matches Basic authentication, where the same rule applies, so I accept it. To test it I start Smev3Channel.Listen with Basic authentication and read the password from HttpListenerBasicIdentity. I answer with a link body so the upload can finish, send "rms:pass:word", and expect "pass:word".

For S3, the request carries a uuid and a FileName, and the channel probably looks only at the key built from them. When that key is missing, it should fall back to listing the bucket and taking the object whose name matches. In the test I upload the file under "0/" plus a GUID-based name, while the request carries an unrelated uuid, so only the listing can find it. A single listing call may return only the first page of keys, so the "0" prefix keeps the object early in the order. Whether the fallback should page through the whole listing still needs a look. The unique name also stops leftovers from earlier runs from matching.

Some other work goes with this. The sending side gets its own fixes and tests in other files: text attachments that begin with a UNC or http path, repeated hash and mime elements, and deleting temporary files. The adapter and web-host behaviour tests change as well. I will keep those separate from these three receiving tests.

The tests should establish three things. FileSize is the raw size and Length is the stored base64 length, for direct attachments and unpacked ones alike. The password keeps every character after the first colon. An S3 object that exists only under another prefix still ends up decoded in the database with its original text.